Two tests in the Make test class go back to the main scene and open the Make tab with the same hand-written steps: load the level, wait, click Play, click MakeTab, wait, then read the previews. The copies have drifted. One waits 30 frames after opening the tab and the other waits 40. A single shared way to reach the made-designs view is wanted, with one timing, so the tests behave the same and stay easy to change.

Right now, each test that checks saved designs repeats the same navigation. It calls Application.LoadLevel with SceneBuilder.Main, waits 30 frames, clicks "Play" and then "MakeTab", waits again, and calls Previews(). The only difference between the copies is that last wait: 30 frames in the first test and 40 in the one that goes on to click a preview's child and open the cell dialog. That mismatch is the sort of drift duplication causes. The shorter wait probably holds only by luck, since the previews need time to spawn in makeGrid before Previews() filters for active children.

I'll pull this into a small static helper next to Previews() that does the whole navigation and returns the previews array. It will use the longer 40-frame wait, so both tests get the safer timing. A helper that only navigated and left Previews() to the caller would still be possible, but every caller wants the previews right away, so returning them keeps each call site to one line. The assertions stay as they are. The makedNum order { 1, 2 } and the texture checks on previews[1] still have to pass. With the extra frames, the first test should also hold up better if preview spawning gets slower.